The test file no longer builds against the current names. The hearts bar's break length is now called AbsorbDurationSec instead of ShieldBreakSeconds. Each ticket pack now names its size Tickets instead of Count. The shop and break checks in AutoFlowTest need to compile again and keep asserting the same rules: the shield crest break lasts at most 0.45 s, and the ticket packs match the server fixture.

Today the break-length check reads HeartsBar.ShieldBreakSeconds and compares it against 0.45 s with a 1e-6 tolerance. The shop check indexes the server's ticket_packs dictionary by p.Count.ToString() and calls ArenaTickets.TotalCoins(p.Count). Those members have been renamed. The shield break's duration is probably now exposed as AbsorbDurationSec. The pack tuple's first element is now Tickets, which ArenaRulesSheet already uses in its Packs phrase. I only change the names. The bound, the tolerance, the message wording, the expected packs { (5, 90), (12, 200) }, and the 10% and 17% saving figures all stay exactly as they are. The intent of the tests does not change.

Before swapping, I want to confirm that AbsorbDurationSec measures the same thing the old constant did: the whole break phase, not just part of it. If it covers only part, the 0.45 s ceiling would silently test something narrower. The message text prints the new member's value, so any drift will show up in the output. Other callers of the old names probably exist in files I haven't touched. ArenaTickets.WinCoins now takes grind instead of premium, so I should search the project for leftover uses of all three.